Tidy up the time and factor value types. The subtraction and addition operators on SimulationTime hold their result in a single-use local before building the return value. SimulationFactor's CompareTo(object) names its pattern variable after the wrong type. Both make the code harder to read. Behaviour must not change.

Both operators on SimulationTime work the same way. They guard against an invalid result, throwing ArgumentOutOfRangeException when the subtrahend is bigger than the minuend or when the sum exceeds the maximum. Only after that check do they compute a - b or a + b into a local long, and then pass that local to the SimulationTime constructor. The local carries no extra meaning, so I inline the expression straight into the constructor call. The guards and their messages stay exactly as they are, and evaluation order does not change, so overflow and exception behaviour are identical.

In SimulationFactor.CompareTo(object), the pattern variable is called simulationTime, probably left over from copying the SimulationTime type. I rename it to simulationFactor so it matches the type being tested. Neither edit changes behaviour, so the existing tests should keep passing. If coverage is thin, I'd want tests that pin down the subtraction guard, the addition maximum guard, and the ArgumentException CompareTo throws for a non-SimulationFactor argument.